In the test scene, the radio and the dog sit at spots that do not fit the house the other scripted points use. The radio-volume and dog-zone behaviours therefore cannot be checked from the player's real stations. Both need placing where the new scenario tests expect them.

Right now the scene setup puts Radio at (5, 1, 6) and Perro at (-16, 0.5, 0). ZonaPerro is created as a child of the dog with a 2×2×3 trigger box, so the zone moves with the dog. At -16 on x the dog is probably far from any place the player reaches with a short joystick drag from station 3. The radio's spot probably does not put its AudioCorrector in the right relation to stations 0 and 2. The planned test expects the radio volume to stay at 0.5 at station 0, drop to 0.1 at station 2, and return to 0.5 when going back. It also expects a brief downward drag from station 3 to switch the dog's source on and dragging back to switch it off.

I move the objects rather than the stations or the player spawn, since other tests depend on those. The radio goes to (-0.5, 1, 8) and the dog to (3, 0.5, -2). The radio keeps its 0.5 volume source, and the dog's AudioSource still starts disabled. Because the zone is parented to the dog, moving the dog is enough. The tests should pin the volume values and the on/off sound events.